This accounting export class no longer builds. It selects operations by their operation-type numbers and writes a document-type column, but the named values it needs for these are not defined. Without them the export cannot produce purchase, sale or note data.

The class implements IAccountingExport and reads operations by operations.OperType. Its export code probably still refers to named operation types and to a document-type value, but nothing in the class defines them any more, so it fails to compile. The Business Navigator exports are getting their own private enums with the same numbers: 1 and 42 for purchases (deliveries and goods taken on consignment), 2 and 16 for sales (sales and consignment accounting), and 26 and 27 for debit and credit notes. I will define the same values here so the numbers stay consistent across the exports.

I am making these private enums nested in this class rather than one shared type. The member names have to match whatever the existing code already calls them, even where a name reads oddly next to its meaning, such as PurchaseServices for consignment receipts. The DocumentType column needs Invoice = 1 and Receipt = 2, where a receipt is a document with no invoice number. A check should confirm the class compiles, that purchases and sales pick up exactly these OperType values, and that a document without an invoice number is written with DocumentType 2.